The CyberArk plug-in writes its credential-folder sync properties under the Delinea property id, so CyberArk sync settings land in the wrong slot and can clash with Delinea's. Each should be stored under its own CyberArk-specific property id so the two integrations stay separate.

In the PlugInCyberArk.Helper code, when I build the PropertiesItemData for the start item, I set PropertiesId to NodeRolePropertyIds.Sync_CredFolder_Delinea. The XmlData I pass is a serialized CyberArkCredSyncProperties, and DataAccessor.PropertiesSet then stores it. Anything that reads the Delinea slot would find CyberArk XML, and the CyberArk side has no slot of its own. That looks like a copy from the Delinea plug-in. The fix is to point PropertiesId at a Sync_CredFolder_CyberArk id.

That id has to exist on NodeRolePropertyIds in the API's BaseIds. I'm also changing the using for CloudAdminAPI.BaseIds to a using static, which suggests BaseIds is a type holding NodeRolePropertyIds and not a namespace. The places that read these properties back in the CyberArk plug-in probably need the same id change, so I still have to check them. A test should save CyberArk sync properties and confirm they come back under the CyberArk id, and that the Delinea slot is left unchanged.